Before each text file is loaded, the line-break cleanup reads the whole file from disk twice: once to check for CRLF and again to rewrite it. On large SAT files that doubles the I/O and memory churn. Each file should be read once, with behaviour unchanged.

Today, before the StreamReader opens the file, the code calls File.ReadAllText(path) to test for "\r\n". When that is present, it calls File.ReadAllText(path) a second time, strips every LF not preceded by CR with the (?<!\r)\n regex, and writes the result back. The second read is pure waste. It loads the full file again and allocates another full string just to get the same content, which is costly when the input is a large download. My plan is to read once into a local, contenido, and use it for both the Contains check and the Regex.Replace. I am keeping the rewrite itself, the regex and the condition exactly as they are, so LF-only files are still left untouched.

The same two-read pattern recurs in several other loaders, including three places in the SATWSProcess business layer, and they should all get the same change. In the business-layer files two occurrences sit in one file, so they probably live in separate methods, but I should check that a local named contenido does not collide with another variable in the same scope. A test should check that a CRLF file with embedded bare LFs is rewritten identically, and that an LF-only file stays byte-for-byte the same.